The test data folders are named with opaque numbers such as "033", "031" and "034". Nobody can tell which fixture belongs to which test area. The folders should be renamed after what they serve, such as ICM, CDS, SCL, ConPackUtilities and ObjectTypeRIO. Every test must then load its fixture from the renamed folder.

This test loads RIO1.cid through sds.Load with a path built from AppDomain.CurrentDomain.BaseDirectory, "Data", "033". Across the suites, other fixtures sit under "026", "003", "021", "029", "030", "031" and "034". Those numbers tell a reader nothing and make sharing fixtures awkward. The renamed folders are named after test areas, and some are shared: rio_ad.xml now sits in "CDS" next to the Tiger CDS data, and logic.cid goes to "ConPackUtilities". For this file, RIO1.cid belongs in the "ICM" folder, so only the folder segment of the path changes. The file name and the "RIO1" argument stay as they are.

I am not adding a shared helper here. The other tests keep their own small Data() helpers or inline Path.Combine calls, so this fix stays a one-segment edit. The files themselves have to move. The copy-to-output settings in the test projects probably need updating as well, or the paths will resolve to missing files. I also need to check for name clashes inside shared folders such as ConPackUtilities. Running the suite shows any fixture that no longer resolves.